In the ERP client plugin's view-action setup, the CSV and XLSX export actions are held in variables named a1 and a2. These names hide what the variables hold and make the chained GroupName assignment hard to read. Give them names that say what they are, with no change in behaviour.

Today the code appends the report action a to viewActions. It then fetches the CSV export action into a1 and the XLSX export action into a2 through GetOrCreateCSVExportAction and GetOrCreateXlsxExportAction. A single chained assignment sets the GroupName of a2, a1 and the open-Excel action to "#Action-File-Report-View". The comment above it warns that the report action must keep exactly that name. With bare a1 and a2 sitting next to a, a reader can easily swap which action is which in that chain. I'll rename them csvExportAction and xlsxExportAction.

This is purely a rename. I'll keep the same calls, the same order of the chained assignment and the same group string, so behaviour stays as it is. The names are local to this block, so nothing else has to change, though I'll check the enclosing scope for clashes. I could split the chained assignment into separate lines, but I'll keep it as one statement to keep the change small. No new test is needed beyond the existing build.